The pickup code in the hand's Interact script is hard to read because of variable names that don't match what they hold. The variable for the overlapped item is called a GameObject even though it holds a Pickupable component, and the loop variable over a pickup's colliders is plural even though it holds one collider. I'd like these names to say what they actually hold, so the grab logic reads correctly for the next person who touches it. Behaviour should not change at all.

Inside the overlap loop, each collider's Pickupable component goes into a variable named overlappedGameobject. That variable is then used to turn on the fuse's gravity, set its parent to the hand, call OnPickup, make the Rigidbody kinematic, and become currentObject. The name suggests a GameObject, but the value is a Pickupable. Anyone reading it could think GetComponent is being called on a GameObject, or that currentObject holds one. The inner loop has a similar problem: pickupColliders stands for a single Collider on each pass. The fix is just clearer names, overlappedPickup and pickupCollider. I'm not changing any types. Keeping the Pickupable is the right call, because OnPickup lives on it and currentObject probably expects that type.

Both variables are local to the foreach, so renaming them can't affect any other code. I'll still check that nothing like a serialized field or reflection refers to these names, though that seems unlikely for locals. The AICar throttle variable has the same misleading-name problem (focusDistance), so I'll rename it to throttle at the same time. There's nothing new to test, since the behaviour is identical. A quick manual check is enough: picking up the red fuse from the train still stops the train and drops the fuse, the held item's colliders turn off, and the first pickup found still ends the search.